The My Applications list control has to build against the shared CalleVex.Common.Util helpers that the rest of the AStoreUI controls now use. Its constructor binds the list's XmlDataProvider to the app document, and that binding must resolve the same way it did before.

Today the constructor finds the "ui_pvdMyApplicationList" resource and sets its XmlDataProvider Document to AStoreUI.Common.MyAppList.MyAppXmlDoc, then calls Refresh. That name is written relative to the enclosing namespace, AStoreUI.Controls. C# resolves the leading AStoreUI identifier from the innermost scope outward. Once the project picks up new references and imports, a nearer symbol called AStoreUI can probably shadow the root namespace, and then the lookup breaks or becomes ambiguous. Sibling files hit the same kind of clash with ImageSourceConverter and with the AStoreUI.Common and AStoreUI.Dialog usings.

Renaming or reshuffling namespaces would ripple across many files. So I anchor this one reference at the root with global:: and leave the data binding itself unchanged. I also import CalleVex.Common.Util here, to match the other controls. Whether this file actually needs anything from that namespace still needs a look. The check I care about is that the project compiles and the list still loads MyAppXmlDoc.